Two bet-submission loops in the RateBusterBet code keep their per-batch record count in a local called `single`. That is 255 for normal bets and 50 for jackpot bets. The name gives no hint that it is the batch size, so readers have to work it out from the surrounding code. Rename it in both methods so the batching logic reads plainly. Behaviour must not change.

Both methods step through `bets` the same way. They take a slice with `Skip(index).Take(single)`, open a fresh `IPATClient` for each slice, sleep 4000 ms before every batch after the first, and advance with `index += single`. The comments already say "batches of 255" and "at most 50 records", but the variable `single` reads like a flag or a single record, not a count. This is a rename only. I'll call it `batchSize` in both methods because it matches the comments. I'm not pulling the values into shared constants or a parameter, since the two limits differ and the comments describe each one locally.

The variable is local and used in exactly three places per method: its declaration, the `Take`, and the increment. So nothing outside these methods needs to change. Edge cases stay as they are: the 4-second pause, the 255 and 50 limits, and the return codes are all left alone. No new test is strictly required. If there is coverage, it should still confirm that 256 normal bets go out as two batches, and that jackpot bets are capped at 50 per batch.